The Sentry setup in the plugin's logger configuration calls its options object `item`. That name reads like an element in a collection, not like the `SentrySerilogOptions` being configured. The same vague name is used in the lambda passed to `WriteTo.Sentry` and in the parameter of the helper that adds iiko tags. Anyone reading or extending this code has to work out what `item` means. The name should describe the object, so the configuration reads clearly and matches how Sentry options are usually named. Logging behaviour, tags and settings must stay exactly the same.

In the logger setup, `WriteTo.Sentry` takes a lambda whose parameter is `item`. The lambda sets the DSN, `SendDefaultPii`, the enhanced stack trace mode, 200 breadcrumbs, the environment and release from `ReleaseType` and `ReleaseVersion`, and the minimum breadcrumb and event levels. It then hands the same object to `AddIikoTags`. That helper also calls its `SentrySerilogOptions` parameter `item`. It adds default tags for the host terminal, the terminals group and the restaurant, and uses null-conditional access so a missing host object produces a null tag value instead of an exception. The object is a configuration object, yet `item` suggests an element of some list. That is the only thing wrong here.

I'm renaming it to `options` in both places. That matches the type name, `SentrySerilogOptions`, and it is the usual name for this kind of configure-lambda parameter. I considered renaming only the lambda parameter, but then the helper would still say `item` while the lambda says `options`. The two would be inconsistent, and the helper's signature is where a reader most needs the type to be obvious. `sentryOptions` would also work, but nothing else named "options" is in scope here, so the shorter name is unambiguous.

This is purely a rename. Every assignment keeps its value and order. The comments about breadcrumb and event levels, and about tags being read once when the logger is built, stay as they are. The tag keys and their null handling do not change. `AddIikoTags` is private static, so no caller outside this class can depend on the parameter name. Named-argument callers inside the class still need a quick check, though the one call in the lambda is positional. I also need to be sure I catch every `item.` reference in both scopes. Missing one would fail compilation, which at least makes the mistake obvious.

No new test is really needed, because the behaviour is identical. If there is coverage around logger construction, it should still pass. The checks that matter are that the DSN, environment, release and level thresholds are applied, and that the default tags hold the same keys with null values when the host terminal, group or restaurant is missing. A successful build plus those existing assertions confirm the rename kept the behaviour unchanged.